Several server page methods do what they are asked without checking who is asking. The pages turn such callers away on load, but calling the methods directly does not. An anonymous caller can edit, delete or list partners, delete uploaded images, pre-register a partner or send support mail. Any signed-in partner can read or complete another partner's pre-registration. Each method should accept only the callers its page admits, and pre-registrations only from the partner who owns them. Separately, the partner edit form accepts an empty birth date. It should reject it with the same message it gives for an underage date.

Today the pages' Page_Load decides who may see each page, but the WebMethods behind them run for anyone who posts to them. In the partner administration page, SociosRed1.aspx, ActualizarCliente, EliminarFilaCliente, ListarClienteFiltrado and EliminarImagen act on whatever id or file name arrives. PreRegistroSocio.aspx/PreRegistro registers a newcomer without a session. atc.aspx/EnviarCorreo mails whatever address it is given. In CompletarPregistro.aspx, ListarActualizacionDatosPreregistro and ActualizarDatosPreregistro take an idCliente and never ask whether it belongs to the session partner.

The fix follows what is being done in the other pages: a private static Autorizado that repeats the Page_Load rule, probably through GarveLor.Acceso.Excluye with the page's excluded types. Each method calls it first and returns null, false or nothing when the caller is not admitted. For CompletarPregistro, admission alone is not enough, because any partner passes it. Autorizado also takes the idCliente and checks it against the session partner's own ListarClientesPreRegistro. I could write a separate ownership query, but the list the page already shows is the exact rule the user sees, so reusing it keeps the two consistent. A null idCliente is replaced with an empty string so it fails the ownership test rather than skipping it.

For the tests, I want each refusal to show in both the answer and the data. For SociosRed1 I set a new password in the update payload and call as an anonymous client. The test asserts a false result, that the stored password is still Clave74000312, and that EliminarFilaCliente returns false. ListarClienteFiltrado must come back as JSON null. For EliminarImagen I write a file into site/uploads under the site root. The anonymous call must return false and leave the file; the administrator's call must return true and remove it. That last step also shows the admin path still works. All of this sits before the existing admin deletion, so the partner still exists while it runs.

For PreRegistro, an anonymous call must answer null and leave no Cliente for document 75000321; the existing signed-in registration then proceeds as before. For CompletarPregistro I loop over an anonymous client and a second partner signed in as BASE300. Both must get null from the listing. Their ActualizarDatosPreregistro calls return void, so what I check is the effect: tipoCliente must still read "05" afterwards. These calls come before the owner's own calls, which then show the legitimate path is untouched.

For the support mail I turn the call into a small lambda that takes the client and the recipient. That way the anonymous call can use its own address, anonimo331@correo.example. The test asserts false and that no file in the mail folder mentions that address. The existing lookup of the soporte message with .Single() then still holds, because only one message should be addressed to soporte@correo.example.

Last, in EditarSocio the test starts the birth date empty. After supplying the user name it expects FaltaFechaNac(), then the existing underage case, then a valid date. An empty birth date probably slips past the age check today, or fails some other way. It should be reported with the same prompt as an underage date, and the page's date validation has to treat a missing value as missing.